Running the client under Mono fails when it sets up an HTTP request. The keep-alive tweak reaches for a non-public ServicePoint member that Mono's framework doesn't have, and it throws. Requests should still work on Mono, with the tweak skipped where it isn't supported.

Right now the request setup takes httpWebReq.ServicePoint and looks up the non-public "HttpBehaviour" property through reflection with BindingFlags.Instance | NonPublic. It then calls SetValue with (byte)0 unconditionally. On the .NET Framework the property exists and this drops the RFC2616 ServicePoint defaults. On Mono GetProperty returns null, so prop.SetValue throws a NullReferenceException, and every request fails before it is even sent.

The smallest fix is to guard the set with a null check, so a framework without the member simply skips it. I prefer this to catching exceptions around the call, because a missing member is an expected case on Mono and not an error. I also don't want to branch on runtime detection, since checking for the member itself is more direct. The comment should then say that Mono skips the set. The Windows path keeps the same behaviour. A test should check that the request setup no longer throws when the property lookup returns null, and that the property is still set to 0 when it exists.